The test classes carry "// Job N" comments above many of their facts. The numbers describe nothing in the tests and mean nothing to someone reading them, so they only add noise and can mislead. Strip these markers from the test files and leave each test unchanged.

In this test class, the facts ManagersAreCreatedOnce..., DescriptionsAddedAndSynchronized..., UpdateDescriptionCacheFetchesInChunks... and RemoveDomainNameLeavesTheBareUser each sit under a comment such as "// Job 1" or "// Job 13". The test names already say what each test checks. The numbers point to nothing a reader can look up, and they are not consecutive within the file. In the other test files, some of these markers sit above a private field or a nested helper class rather than a fact, so they do not even label tests reliably.

I could turn them into proper descriptive comments, but that would only repeat the method names. Deleting them is cleaner. The same markers appear in the sibling test files, from Job 4 to Job 20, so I remove them there too so that none are left. Only comment lines change. Attributes, bodies and helpers stay as they are, so the test suite should behave exactly as before, and no new test is needed.